When an entry's configured app bundle has been deleted but the folder that held it still exists, the catalog still reports the product as available. It should then be shown as unavailable, because launching a missing bundle cannot work. Entries that have only a directory should keep working as before.

In ProductCatalogService, IsAvailable runs a series of checks. Its last fallback returns true whenever product.Directory is non-blank and Directory.Exists says it is there. The doc comment says this openly: an entry counts as available when its folder exists. So if an entry has an AppBundlePath and that bundle was removed, the earlier checks fail, and the fallback still passes because the parent folder survives. The product then shows as available when it is not. I want the directory fallback to apply only when AppBundlePath is blank. Once a bundle path is configured, whether that bundle exists should decide the result. I am not removing the directory check entirely, because entries without a bundle path probably depend on it. I will update the doc comment to match.

The desktop test should cover this case. Rather than removing the whole suite, it should delete only the IBM SPSS Statistics.app bundle under SuiteRoot, which leaves its folder in place, and then check that saving settings still treats that product as missing.